Two UI-thread routines, the link-clear reread of a single parameter and the initial offline read, touch the shared parameter-updates dictionary with no synchronization at all. Other threads use the same dictionary, so a concurrent add or replace can corrupt it or lose a freshly read value. The "have" flag and the update signal can also end up out of step with the stored entry. These two paths should access the dictionary safely alongside the other threads. They must not hold anything exclusive while the slow drive reads run, so the UI and the other threads are not blocked.

ReadValues_LinkClear runs on the UI thread. It checks whether m_ParameterUpdates contains the parameter, fetches the current ParameterValue_ID, reads the internal value from the drive and converts it to engineering text. If both steps succeed, it writes back a new ParameterValue_ID that keeps the old ParameterID and ParameterLink. Then it marks the parameter as had in m_NeedHaveParams and sets m_UpdateParams. InitialOfflineRead loops over a list, reads value, text and link for each, and then adds or replaces the dictionary entry and marks it had. Neither routine locks, and the summary of InitialOfflineRead even says it runs without locking m_ParameterUpdates. A Dictionary is not safe for concurrent mutation. If another thread, probably the update worker woken by m_UpdateParams, iterates or writes while these run, the result is exceptions or silent corruption. I still need to confirm that the other users lock on m_ParameterUpdates itself, since that is the monitor I plan to use.

The obvious fix is one lock around each method body, but that would hold the lock across the drive reads. Those are the slow part, and the UI thread would stall every other thread that touches the dictionary. So I lock only around dictionary access. In ReadValues_LinkClear I take the lock just for the initial ContainsKey, release it, and do the read and conversion unlocked. Then I lock again to write. The entry could have been removed in the gap, so the write lock has to check ContainsKey again and fetch val fresh, instead of reusing a copy taken earlier. Fetching late also means I build on whatever ParameterID and ParameterLink are current, not a stale copy. The m_NeedHaveParams and m_UpdateParams calls go inside the same guarded branch, so a vanished entry is never flagged as had.

In InitialOfflineRead the three reads stay unlocked. Only the add-or-replace and the SetHave go inside the lock, so the flag and the stored value change together. m_UpdateParams.Set() stays once after the loop and outside the lock. A parameter failing any read is still skipped and stays incomplete. Both summaries need updating to describe the new locking, and the old "without locking" sentence has to go.

A test should remove the parameter from another thread between the read and the write-back, and confirm ReadValues_LinkClear neither re-adds it nor sets its have flag. Another test should run InitialOfflineRead while a second thread hammers the dictionary under the same lock, and check that there are no exceptions and that every successfully read parameter ends up stored and marked had.